Timing import and channel handling in the stage seeder get three things wrong. A stage race with none of its pilots in FPVTrackside's results still gets an order made only of the "recorded nothing" pilots. The import summary can report a race as unchanged even though an earlier pass applied its result. A pilot's previous channel is picked by round number, which breaks when brackets each count rounds from 1. I want no result until timing has real data, accurate per-race outcomes, and the channel from the race each pilot flew most recently.

In the function that builds the results order, I filter FPVTrackside's ordered results down to the stage race's pilots. Then every stage race pilot it recorded nothing for is appended after them. When the filtered list is empty, that append still runs and builds a full finishing order out of no timing data. I return the empty list at that point, so the caller sees there is nothing usable yet. I still need to check that callers treat an empty order as "no result" and not as a result to apply.

The import loop makes repeated passes over `rec.Links` while something moved, and it writes each pass's `ApplyFromTiming` outcome into `outcomes`. A race applied in pass one comes back Unchanged in pass two, and that overwrites the Applied, so the summary hides real work. I keep an existing Applied or Updated entry and let any other outcome replace what is there. I leave the `moved` calculation alone, because it should still reflect only the current pass. A test should run a multi-pass import and check that the first-pass race still reports Applied.

`PreviousChannels` walks the views with `Round <= current.Round`, sorted by round, and lets later entries overwrite earlier ones. Round numbers are only comparable within one bracket. With several brackets each starting at 1, a losers race can sort before a winners race it actually followed, and a same-numbered round in another bracket is wrongly treated as earlier or later. The better key is real flight order. I resolve every other view through `LinkedRace`, keep the races that exist and have `Started`, and order them by `Start`. The current race stays excluded. Races that are linked but not yet flown drop out, which the old code did not do. A test should set up two brackets where round order and start order disagree and check that the pilot's channel comes from the race that started latest.